In the variable-table code that adds a variable to a group, the local names `vPS7Variable` and `val` are vague and hard to read. Rename them so their purpose is clear. Behaviour must stay exactly the same. This is a readability cleanup only.

Two local names here make the code harder to follow than it needs to be. The pattern variable `vPS7Variable` exists only to read `IsEmptyVariable` from a `VPS7VariableBase`, and its prefix says nothing useful. `val` holds the result of `variableGroup.Variables.Find` for the first variable whose `IsEmptyVariable` is true. When it is not null, its index replaces `variableGroup.Variables.Count` as `insertIndex`, so a non-empty variable goes in before the first empty one. `val` hides that purpose.

I'll rename them to `variableBase` and `firstEmptyVariable` and touch nothing else. I'm renaming rather than restructuring, for example folding Find and IndexOf into FindIndex, because that would go beyond a naming cleanup. Both names are local to this method, so no other code needs to change, and I only need to check they don't clash with other locals in the method. No new test is needed. Any existing coverage of the insert position, empty variables staying at the end, should pass unchanged.